Asset bundles are not loaded correctly. Local loads log success and bump the loaded count before the WWW request has finished. Uncached assets are also routed to the cache path whenever the network is up, even when Unity's built-in caching is not in use. Local loads should wait for the data, and uncached assets should download directly when that caching is off.

In the local loading path, the code creates a WWW for the uri and at once increments Asset.NumLoadedAssets and logs "loaded asset locally". Nothing waits for the request, so anything that reads www afterwards probably sees an incomplete download. I only need to yield the WWW inside the coroutine before counting it as loaded.

In the second spot, the condition reads isCached || (networkReachable && !isCached). That is true whenever the asset is cached or the network is reachable, so ReadFromCache runs even when IsUnityBasedCacheEnabled is false and there is nothing in a cache to read. I'll send the networkReachable case through ReadFromCache only when that cache is enabled. Otherwise, when the network is reachable, I'll start DownloadAssetBundle(asset, false). I still need to check what that false argument controls. The offline, uncached case falls through to the existing else branch, which looks like it handles that situation. I'd test three cases with Unity caching disabled: cached, uncached online, and uncached offline. I'd also test that a local load increments the count only after the data arrives.